The presentation availability tracker only knows which presentations are currently downloading. It has no way to record presentations that are unavailable, for example ones whose files are missing or cannot be fetched. As a result, callers cannot ask whether a presentation is unavailable, and the UI cannot mark it or react when that status changes. The tracker should also keep a set of unavailable presentations. That set must be replaced as a whole, must ignore stale updates from before a reset, must follow a presentation when it is relocated, and must be cleared along with everything else.

Today the tracker holds a case-insensitive `_downloading` set and a `_locatorsById` map, guarded by `_gate`. It also holds an epoch that only `Clear` increments. Callers capture the epoch and pass it back, so updates issued before a `Clear` are dropped. `Relocate` checks the epoch, removes the old key from `_downloading`, and returns early if it was not there. Otherwise it adds the new key, remaps every id that pointed at the old locator, and raises `_changed` outside the lock. Nothing records unavailability, so a presentation that can't be opened looks the same as one that is simply present.

I'll add an `_unavailable` set that uses the same `OrdinalIgnoreCase` comparer. Availability probably comes from a periodic scan that yields the full list, so I'll set it through a whole-set replace rather than per-locator add and remove calls. The replace builds the normalized set outside the lock. Inside the lock it returns false if the epoch is stale or if the new set equals the current one under `SetEquals`. Otherwise it swaps in the new set and then signals `_changed`. Swapping the reference instead of mutating in place keeps the code simple, and because it happens under the gate, readers never see a half-built set. Returning a bool lets the caller know whether anything actually changed. A query method normalizes the locator and checks membership under the gate.

`Relocate` has to carry unavailability across a rename as well. Otherwise a moved file that was unavailable would silently look available. The early return therefore now happens only when the old key was in neither set. Ids are still remapped only on the downloading path, which is the existing behaviour for `_locatorsById`, and I'll leave that as it is. The doc comment needs updating to say "downloading or unavailable". `Clear` must also empty `_unavailable` before it increments the epoch.

Tests should pin down several behaviours. A replace with a stale epoch is ignored and returns false. Replacing with the same set, even with different casing, returns false and emits nothing. A real change emits exactly once. The membership query is case-insensitive. Relocating an unavailable-only locator moves it and raises `_changed`. Relocating an unknown locator does nothing. `Clear` empties the unavailable set and makes the old epoch stale.